The company unit-of-work code no longer builds against the current model. The folder-permission, folder-kind, activity-type and object-type enumerations it uses have been renamed or consolidated. Other company helpers now call the audit description and task-history helpers with named arguments, and they expect to leave out the values they don't need. This file still uses the old names and still requires every argument. I want it to compile against the current model while keeping its behaviour. The permission checks, folder-kind filtering and audit entries written on document, folder-colour, link-status and favourites changes should all work as before.

Right now this repository code checks folder permissions with `AllowedOperationEnum.Write` and `AllowedOperationEnum.WriteAttributes`. It filters folder kinds through `FolderKindEnum`, and it logs activity with names like `CompanyDocumentUpdated`, `CompanyDataUpdated`, `CompanyFolderAddedToFavourites` and `CompanyDelinkFolder`. The model now exposes `FolderOperationsEnum`, `FolderKindsEnum` and a reworked `ComActivityTypesEnum`, so none of those references resolve. The imports of `AppModel.AppServices`, `AppModel.Identity` and `AppModel.Temp` are probably only there for the old types, so I can drop them once nothing here needs them.

The second problem is the helper signatures. `GetDescription` takes about twenty positional parameters, and `AddTaskHistoryEntry` requires both `value` and `value1`. The restore code elsewhere now calls `GetDescription` by name and passes only the folder, document, `value` and `value1` arguments. The folder-move helper calls `AddAuditEntry` the same way. `AddAuditEntry` is getting null defaults in the other part of what is becoming a partial `CompanyRepository`. I'll give `GetDescription` the same shape: every audit-object parameter defaults to null and `objecttype` defaults to `ObjectTypesEnum.None`. `AddTaskHistoryEntry` gets null defaults for `value` and `value1`. Defaults keep every existing positional caller valid and make the named calls compile. The alternative is a set of overloads, which would multiply an already long signature for no gain.

For the enums I am mapping meaning, not spelling. Both `Write` and `WriteAttributes` become `FolderOperationsEnum.ContentCreationAndModification`. This means the folder-colour update is now gated on the same operation as document and link-status changes. I think that is the intended consolidation, but I should check that `GetAllowedOperations` actually returns that value for users who could previously set attributes. The folder-kind guard keeps its structure with the renamed kinds. The update is rejected for `Special`, `SharedFolder` and `VirtualRoot`, and also for `Nordetra`. The final `||` still matters, because a `Nordetra` folder passes the first clause and is only caught by the second.

Activity types need the most care. The description is built from the `comactivitytype` row looked up by the enum's integer value, so each renamed member has to carry the id of the row it replaces. My mapping is: document class changes to `UpdatedDocumentAttribute`, folder colour to `UpdatedProperty`, favourites to `CreatedFavourite` and `RemovedFavourite`, and delinking to `DelinkedFolder`. The favourites hyperlink substitution is keyed on those two members in both the builder path and `GetDescription`, so both places have to use the new names consistently. Otherwise the `{activitytype}` placeholder stays unreplaced for favourites.

I also need to check the other callers of these helpers across the project, which are probably numerous. Any caller that passed `ObjectTypesEnum.Undefined` must now use `None`, since the `#objecttype#` skip in `AddAuditEntry` compares against `None`. Whether `GetDescription` needs a matching check is worth a look. The restore code uses a `DeleteDocumetnEntryForDocument` helper in the other partial, and keeping the class partial means the two halves must not collide on member names.

Tests should pin down a few things. First, each rewritten audit call writes the description from the expected activity-type row. Second, favourites entries get the `/Favourites` activity-type link. Third, a user without content-creation rights leaves documents, colours and link status untouched. Fourth, folder colour is refused for each of the four excluded kinds. Last, `GetDescription` called with only named folder and document arguments leaves the other placeholders as they were.